The mission race description, which tests and tools read, has several problems. It throws on the frame a mission scene loads, because the road is not built yet. A lane offset or relative distance of zero comes out with a sign, so the text is unstable. It reports the player, traffic and police but none of the other opponents from mission 3 on, such as the helicopter. Separately, the tank truck almost never shows up in traffic. The description should be safe from the first frame, print zero plainly and cover every opponent, and the tank truck should appear early in a race.

The description coroutine starts with a status line for the race. It then takes the player's current track token and walks forward in 50 m steps, up to 2000 m, looking for the next curve. After that it lists nearby police and traffic with their signed distances. On the frame the scene loads, LH3Game has not built the track yet, so `td.Token` is null and the `next.type` check in that loop throws. The rest of the output depends on the road: the curve, the evaluated position, and track positions relative to it. So I stop the enumeration with a `yield break` when the token is null, rather than guarding each piece. Everything after that point, including the opponents' lines, is skipped on that first frame, which is fine because nothing is on the road yet.

The lane format `+0.00;-0.00` and the distance format `+0;-0` have only two sections. With two sections a zero takes the positive section, so it prints as "+0.00". A small negative that rounds to zero probably comes out as "-0". Adding a third zero section, `0.00` and `0`, makes both cases print without a sign, so a test can compare text without depending on which side of zero a float lands.

For the opponents, the helicopter, its launchers and missiles are built in `Opponents` from mission 3 on, and the truck's controller gets a reference to the helicopter. The description should report them at the end of the race lines. I add their lines by iterating `Opponents.Describe(p)`, so the description of those objects lives next to the code that builds them and this method stays about the track and the pools. I still need to check that `Describe` handles missions without a helicopter, where `Build` returns early.

The tank truck was seventh in `carPrefabs`. Cars are taken from the front of the pool and only a few are in play at once, so the entries near the end seldom, if ever, reach the road. I put the tanker third and leave the same number of cars in the pool, so the tanker appears early without changing how many cars are in play. Tests should check these things:
- Reading the description on the load frame does not throw.
- A zero lane prints as "0.00" and a zero distance as "0".
- A tank truck enters traffic early in a race.
- The opponents' lines appear after the police and traffic lists.